External table descriptors built through chained joins behave wrongly. When a bind key is not found directly, the code searches the current descriptor's own external binds instead of those of the foreign table it refers to. Entries set through the collection's indexers never appear in its ordered key list, and descriptor views are registered under the wrong alias. Joins across nested external tables should resolve correctly and enumerate consistently.

When a bind key is not in fieldListToSeek, the current else-branch loops over this descriptor's own ExternalBinds, looking for a bind whose Alias equals the key. That is the wrong table. The key belongs to the foreign table that exTable points at through ForeignTableAlias, so the lookup has to fetch that descriptor from exTable.PrimaryLocalTable.ExternalTableList and search its ExternalBinds. I'll cast the entry to ExternalTableDescriptor. If the foreign alias equals the primary local table's own alias, there is no separate foreign descriptor to look in, and the lookup would probably fail or recurse into itself. So I'll guard that case and skip the remapping.

Two smaller problems come with this. Both indexer setters write straight into externalTableDescriptorDict but never touch keyList, so anything stored by index is missing when the collection is walked in key order. They should append the key only when the dict doesn't already contain it; overwriting an existing entry must not add a duplicate. The view branch of the add routine registers views under Alias, but lookups elsewhere probably expect LocalAlias, so it should use LocalAlias. I should check that callers agree. Tests should cover three things: a two-level join that resolves through the foreign table's binds; indexer set then re-set, expecting one keyList entry; and a view retrievable by its LocalAlias.